The menu adapter reuses recycled row views across different layouts. When you scroll or rebind, a view inflated from one layout (for example the logout item) can come back at a position that expects another. That gives wrong rows or failed lookups. The adapter also subscribes to the static User.UserChanged event and never lets go, so it leaks. Each row should always get a view of its own layout, and the adapter should be released when disposed.

Today GetView picks a layout by position. Position 4 is the logout item, using MenuItemView; position 3 has its own branch, and the remaining positions share another. In every branch the layout is inflated only when convertView is null, and a non-null convertView is used whatever layout it came from. The adapter declares no view types, so the list hands back any recycled view to any position. The fix is to tell the list how many layouts there are: GetItemViewType returns 0 for position 4, 1 for position 3 and 2 for the rest, and ViewTypeCount returns 3. With that, the existing `convertView ??` pattern is correct as written. I prefer this to checking the recycled view's layout inside GetView or always inflating, which would waste views. The type numbers must stay below ViewTypeCount. The rankings adapter has the same pool problem and gets a per-position type too.

The constructor adds User_UserChanged to a static event, so the static event keeps the adapter alive. I override Dispose(bool) to unsubscribe and then call the base. A test should check that position 4 never receives a view from another layout, and that raising UserChanged after Dispose does not reach the adapter.